Some random rolls in MainGameController go through single-use local variables (rntAds, tempRadio, tempRadioRnd), and several number-display controllers call ToString() on values that are already strings. This adds noise without any effect. Tidy it up so the code reads directly and behaves exactly as before.

In MainGameController, the win path stores Random.Range(1,4) in rntAds just to compare it with 1 before trying to show the interstitial. The radio code stores Random.Range(1,3) in tempRadio. It then stores Random.Range(0,7) in tempRadioRnd to index radioClip. None of these locals is read anywhere else, so I can inline each call at its only use. Random.Range is still called once per check, in the same order, so both the one-in-three ad chance and the one-in-two radio chance stay the same. The existing comments about integer bounds still apply, including the one that radioClip needs at least seven clips.

The same cleanup applies to the SetValue and SetClock methods in the bullet, enemy number, clock, GUI number, money and health controllers. Each of them passes a string parameter through ToString(). On a non-null string that returns the same string. On a null string it throws NullReferenceException, whereas passing null straight into the coroutine probably fails later or differently. That null case is the one point a check should cover. Otherwise, the visible results should be identical.